Some private fields in the dialogue UI class break the project's naming convention. The story-ended callback field is named without the m_ prefix, unlike its neighbours. Across the codebase, static fields use s_ instead of m_. Bring all private fields onto the single m_ style so the code reads consistently.

In the dialogue class, every private field is prefixed with m_ (m_storyId, m_storyType, m_allowInstantExit, m_exitAllowedFrame, m_canChoose, m_dialogueView) except storyEndedCallback. That field is set when a story starts. When the story ends, it is copied into a local, cleared to null, and then passed to the HideDialogueInterface completion. The document UI has the same gap with docClosedCallback. Elsewhere, statics use s_: the Singleton instance, the debug manager, the ending list, the roaming-change table and the test harness's first-values dictionary. The project seems to want one prefix for all private fields, static or not, so I'm renaming those to m_ as well rather than keeping s_ as a separate style.

This is a pure rename. The copy-then-null order in the end path stays exactly as it is, and so does the behaviour. These fields are private, so only in-class references change. I also update the doc comment that names the roaming table. One thing still needs a look: the harness collects static fields by reflection. The lookup goes through FieldInfo and does not use names, so renaming should be safe, but I want to confirm that nothing else matches on the old names. There is nothing new to test beyond the build compiling and the existing dialogue, document and ending flows still firing their callbacks.